Images round-tripped through this entity's byte-array property are mishandled. When saved, a picture can come out at the wrong size if its DPI differs from the screen's. When loaded, the Bitmap stays tied to a MemoryStream that is then disposed, which can break later use of this.Image. Both directions should yield a correct, independent image.

In the getter, I copy this.Image into a new 32bppPArgb bitmap with g.DrawImage(this.Image, 0, 0). That overload scales by the source's physical size, so an image whose horizontal or vertical resolution differs from the target's gets drawn larger or smaller than Width×Height. The result is cropped or left with empty space. Passing the explicit width and height as well forces a pixel-for-pixel copy into a canvas of the same dimensions.

In the setter, this.Image = new Bitmap(ms) runs inside a using block for the MemoryStream. GDI+ needs the stream kept alive for the bitmap's whole lifetime, so later drawing or saving can fail. I could keep the stream open, but that leaks it and ties ownership to the entity. Instead I load into a temporary Bitmap and copy it with new Bitmap(loaded), which does not depend on the stream. Then I dispose both. The copy may change the pixel format, which the getter normalizes anyway. A test should round-trip a high-DPI image and check its dimensions, then dispose the stream and confirm the loaded image still saves.